The blob store can hang or corrupt data in several failure paths. If initialisation fails, a later Flush leaves the write lock held, so every following call blocks forever. The same happens when any read or write hits the failure check. Exceptions inside Flush or the reader/writer lock have the same effect. Set with a MemoryStream whose position is not zero reads past the data. Reopening a key file can leave stale bytes after the last commit, which a later open may misread. Failures should surface as exceptions, never as deadlocks or bad records.

Right now several entry points take `_lock` and then, when `_disposing`, `_initialisationFailed` or `!_initialised` is set, call `InternalFailure()` while still holding it. `InternalFailure` is probably meant to throw, so the read or write lock is never released. The next writer waits forever. Flush is worse. It enters the write lock and then, on `_initialisationFailed`, simply `return`s, never reaching `_lock.ExitWriteLock()`. Any throw inside it, the `ObjectDisposedException`, the "Flush before initialisation" exception, or an IO error from flushing the streams, leaks the lock too.

For the guard checks, the smallest fix is to release the matching read or write lock just before calling `InternalFailure()`. That keeps each method's shape intact and adds no try blocks on the hot Get/Set/ContainsKey paths. Flush has several exits and does real IO, so there I wrap the whole body after `EnterWriteLock` in try/finally. That covers the early return, the thrown exceptions and any stream failure in one place. The commit ordering stays as it is. The value stream is flushed first, then `_stableReadHorizon` and the `-2` commit record are written and the key stream is flushed, all under `_valueWriteStreamLock`.

The lock class has the same bug one level down. Each method enters the internal spin lock and then throws `ObjectDisposedException` while still holding it. Its Dispose throws "Readers active during dispose" and similar with the spin lock held, so every later caller spins forever. The existing comment even says so. I release the spin lock before each of those throws, so later callers get `ObjectDisposedException` instead of spinning. The comment needs updating to match. In the store's Dispose, `_initializationLock` is not disposed today while `_lock` is, so I dispose it alongside.

`Set(ulong, MemoryStream)` takes `offset` from the current position but `length` from `stream.Length`. Any stream positioned past zero makes the store read beyond the written data in `GetBuffer()`. It also stores the wrong size and may pick the wrong small-value branch at `length <= 7`. The length has to be what remains, `stream.Length - stream.Position`. I keep the rest, including reading the position through `Seek(0, SeekOrigin.Current)`.

In initialisation, after scanning to the last commit record, the code seeks the key stream to `keyLimit` and appends from there. The comment says trailing records are "overwritten". That only holds where new writes happen to cover them. Anything longer than what gets written next stays in the file, and a later open probably scans it as if it were real records, possibly even a stale commit marker. Setting the stream length to `keyLimit` right after the seek cuts them off for good. Then the comment can say they are cut off. Truncating on open is cheaper and clearer than trying to overwrite or mark the stale tail.

Tests should pin down a few cases. Flush after failed initialisation returns, and a following write-lock user does not hang. Calls that hit the failure guard throw and leave the lock usable. Flush throwing after dispose still releases the lock. `Set` with a stream at a non-zero position stores exactly the remaining bytes, including a short remainder that lands in the `<= 7` branch. Reopening a key file with junk after the last commit, writing fewer records and a commit, then reopening, yields only the committed keys. On the lock class, any call after a failed Dispose throws `ObjectDisposedException` rather than spinning. Other callers of the lock class probably deserve a look for the same leak pattern.